The game client cannot connect to a server given as an IPv6 address or a host name that resolves to IPv6, such as "::1". Connecting should work for IPv6 as well as IPv4. A failed connection attempt should also not leave a socket open.

Right now the connect routine resolves serverIpAddress with Dns.GetHostAddresses, takes the first result and builds an IPEndPoint from it. It then always creates the socket with AddressFamily.InterNetwork. When the resolved address is IPv6, BeginConnect on an IPv4 socket throws, the catch logs the message, and the client never gets anywhere. The fix is to create the socket with ipAddress.AddressFamily. I prefer that to forcing a dual-mode IPv6 socket or filtering the lookup down to IPv4 results, because it simply matches whatever the first resolved address is. Picking among several resolved addresses is probably worth a look later.

In the connect-completion handler, the catch path sets socket to null and raises ConnectFail, but it never closes the socket. I'll close it first, guarding against null, so a failed attempt releases the handle. A test should listen on IPAddress.IPv6Loopback with port 0, point the client at "::1" on that port, and check that StartConnect returns true. It should then accept the connection and pump the client until NetAvailable is set.